The update-check and server-announcement requests in DolphinMgr each hardcode the same version server host. Pointing the client at a different update server means editing both strings separately and risks them drifting apart. The host should be configurable from one shared place.

Today GetUpdateCheckingURL and GetServerGongGaoUrl each open with a literal "http://" plus a fixed host. They then add their own path, /user/verconfig? or /user/verserverstat?, and the same query parameters: terrace, releaseVer and sourceVer. The host is duplicated, so changing servers needs two matching edits in this file. I want both methods to build the prefix from a single host value held in DolphinConstants, which the project probably already uses for shared settings. I'll leave the scheme, paths and query strings exactly as they are.

I'll keep "http://" outside the constant so the constant holds only the bare host. Whoever sets the value then must not include a scheme or trailing slash, or the URL will have duplicates. DolphinConstants still needs a look to confirm UPDATE_URL exists there with the right host. A test should check that both methods produce the same URLs they produced before.